The "links" field definition in this message class passes its field id as an unsigned literal, unlike the plain integer the lookup compares against. Field ids should use one plain integer form everywhere so this class builds and agrees with its sibling message classes.

Today both getFieldDef, under the case 9 branch, and getAllFields build the "links" Fdef as OBJECT, repeated, not an attribute, and pass 2314169U as the id. The guard in getFieldDef already compares fieldId against the unsuffixed 2314169. That mix of forms is the problem. The Fdef constructor probably takes a signed id. If so, a uint constant has no implicit conversion to int, and the unsigned form will not compile. Even if it does compile, it is inconsistent with how ids are compared. I drop the suffix rather than casting or changing fieldId's type, because the value fits easily in int. It also matches the comparison right above it. The same u-suffixed ids appear in other message classes, which probably need the same treatment.

Both places that build the "links" definition must change together, so getFieldDef and getAllFields keep agreeing. The name, type and flags stay as they are. A test should check that getFieldDef(2314169) returns a definition whose id equals 2314169. That definition should match the single entry in getAllFields.